The UI tests tap controls by internal identifiers such as MoveUp, Delete, PlaceLine and CurrentLocation, and these taps no longer reliably find the intended elements. The tests should instead find controls by what the screen actually shows, such as icon glyphs, labels or coordinates, so the checklist and AI-assistant flows keep running and keep asserting what they did before.

Right now the checklist test reorders and deletes items with "tap MoveUp in …" and "tap Delete in …", scoped to a row title. The AI-assistant test opens place search with "tap PlaceLine" and returns to the current position with "tap CurrentLocation". All of these rely on identifier names. The same problem appears across the suite: the map tests tap SourceSelector, FilterButton and LegendButton, the satellite test toggles GlonassSwitch, and the drone-choice test taps ManualChoose. So I am moving the whole suite to the rendered content the driver reports, not patching one file. Adding identifiers back in the app would be the other route, but matching visible content also checks what a user sees.

Here the icon buttons become their font glyphs (\uF0D8, \uF1F8, \uF124), and the place line becomes its displayed default coordinates "55.7558, 37.6173". The "in Title(n)" scoping stays, because every row shows the same glyph. Each glyph probably needs to be unique on its page. The coordinate tap depends on the exact format of the default Moscow position. The existing assertions on reordering, the London weather and the current-location reply stay as they are and should keep passing.